In Gang, the calls to CombatantUnit.CountValue pass the bare numbers 0, 1 and 2 to pick attack, defence or HP. Readers have to guess which stat each number means. The calls should name the stat they compute, with results unchanged.

Right now Gang computes finalAtkTemp, finalDefTemp and finalHpTemp by calling CombatantUnit.CountValue with the same am, smm, leftPm and rightPm arguments. Only the last integer differs: 0, 1 or 2. The variable names are the only hint about what each index means. If CountValue's mapping ever changed, or someone swapped two literals, nothing at the call site would show the mistake. I want the calls to use CombatantUnit's named stat selectors, ATK, DEF and HP. That way the intent lives where the mapping is defined rather than in Gang.

No other code file changes along with this, so those names probably already exist on CombatantUnit. I still need to check that ATK, DEF and HP hold exactly 0, 1 and 2 respectively. Otherwise this would quietly change combat numbers. I'm not switching to an enum, because that would mean changing CountValue's signature and every caller. Behaviour should stay identical, so a test would assert that attack, defence and HP from this path match the values produced before.